The byte-length truncation helper at the end of ContentController uses the local names temp and temp2, which say nothing about their role. That makes the multibyte-trimming logic hard to follow. Rename them so intent is clear, with behaviour left exactly as it is.

The helper encodes str with enc and decodes the first byteCount bytes into one string. It then decodes byteCount + 1 bytes into a second string. If both decoded strings have the same character count, the byte at the cut point belongs to a split multibyte character. In that case it returns one character fewer; otherwise it returns str.Substring up to the first string's length. The logic is fine, but temp and temp2 hide that one string is the plain cut and the other is the cut extended by one byte. That is the whole point of the comparison.

I'll rename them to cut and cutOneMore and keep every expression, comparison and the Japanese comments unchanged. Both variables are locals inside this method, so nothing else has to change. Any existing tests should still pass unchanged. A useful test would pin down a string whose byteCount boundary falls mid-character and one where it falls on a character boundary.